The payroll-file import code uses "Briridor" as the name for what is plainly a line of the file. It appears in the class that holds each parsed record, its line-number property, the method that saves a record, and the stored procedure it calls. The same unclear word shows up across other integration modules and in user-facing messages such as "Briridor 3: …". It should read "Linha" everywhere, so the code and the messages make sense to readers and users. What each record stores and how it is saved should not change.

Right now the payroll import reads the file into a Leitura object whose Linhas list holds Briridor items. Each Briridor carries Briridor_Arquivo, Lote, Sequencia, Chave, the payment date, the payee document, code and name, the value and a warning. The import loop walks leitura.Linhas and hands each item to _Gravar_Briridor. That method fills a Stored_Procedure named sp_Negocios_Folha_Pagamento_Importacao_Gravar_Briridor with the import, layout and type ids and the competence date plus the line's fields, and returns a result string for the switch that counts outcomes. The code works. The problem is only the word: "Briridor" means nothing, while the list that holds these objects is already called Linhas and the surrounding comments talk about lines.

The same word runs through sibling code. The card-expense import has its own Briridor class with Briridor_Planilha and a Montar_Briridor method. The CNAB return keeps a myTitulo_Briridor dictionary. The CNAB 240 reader puts "Briridor {0}" into warnings and errors that users see. So I am fixing the vocabulary across the set, not in one file. In this file I rename the nested class to Linha, Briridor_Arquivo to Linha_Arquivo, the method to _Gravar_Linha, its parameter to linha, and the loop variable to objLinha. Leitura.Linhas keeps its name; only its element type changes.

I am renaming outright rather than adding an alias or keeping the old class next to a new one. These are nested types and private helpers inside one namespace, and a leftover alias would keep the meaningless word alive. The compiler will find every reference I miss, which a half-measure would not.

The riskiest part is the stored procedure name, because nothing checks it at compile time. If I call sp_Negocios_Folha_Pagamento_Importacao_Gravar_Linha, the database has to have a procedure under that name with the same parameters: @ifpi_id, @edies_id, @ifpt_id, @competencia, @chave, @data_pagamento, the three @favorecido_* fields, @valor, @aviso_arquivo and @bacc_id. I still need to check whether the database script is renamed alongside this. If it is not, every import fails when the first line is saved.

There are also a few other places to check. The reader that fills Linha objects probably sets Briridor_Arquivo, so that assignment has to move to Linha_Arquivo. Any screen or caller outside this namespace that refers to the nested type or the property needs the same update. The card-expense module also gets a nested Linha class, under a different outer class. A file that imports both, or that already has a member called Linha in the enclosing class, may need the name qualified; the build will show it. The empty-to-null handling through aVazio_Nulo, the @bacc_id account parameter and the result switch stay as they are.

For testing, the build succeeding is the first check. Beyond that, I would import a small payroll file and confirm each line reaches the database with the same values as before and that the included, updated and rejected counts match. I would also make sure the renamed procedure is actually found, since that is the one failure the compiler cannot catch. A malformed file should now give messages that start with "Linha" and carry the right line number, including the one about a file header appearing in the middle of the file.